The lobby hardcodes a 15-player room: it only starts the match at 15 players and always shows "N/15", even when the room is made with a different capacity. Start the game when the room is full and show the real capacity. After a disconnect, the lobby should stop acting as if it is still in a room.

Right now Update checks `PhotonNetwork.CurrentRoom.PlayerCount == 15` before calling `PhotonNetwork.LoadLevel("Main")`. It also writes the count followed by the literal "/15" into `howInRoom.text`. If the room is created with any other capacity, the label is wrong and a full room never loads the level. The room already knows its own limit, so I compare against and print `CurrentRoom.MaxPlayers` and keep no copy of the number in the lobby. Then if the capacity set when the room is created changes, this code does not need to.

`OnDisconnected` only shows `DisconnectPanel`. It leaves `inroom` true, so Update keeps reading `CurrentRoom` after the connection is gone. I turn it into a block body that also clears `inroom`.

Tests should pin down three things. The label must read "1/4" and then "2/4" for a four-player room. Filling the room must bring up the game manager. After reconnecting and disconnecting again, the disconnect panel must still be active.